The enemy script that shoots at the player uses field names that hide their purpose. PHS holds the reference to the player's health component, and BoundLook holds the point the enemy turns to face. Someone reading the firing and damage logic has to look up each name before the code makes sense. The same kind of cleanup is going on in other scripts across the project. The wanted outcome is names that describe what each field holds, while the enemy's behaviour in game stays exactly as it is now.

In Enemy2, Start finds the player's health component with FindObjectOfType and stores it in PHS. The Decrease coroutine waits three seconds, calls HealthReduce on it and then clears isHit. Each frame, Update fills BoundLook with the target's x and z and the enemy's own y, so the enemy turns only around the vertical axis. When FPSInputController.check is 1, BoundLook is set again with the player's y so the enemy can tilt to aim. It is then passed to transform.LookAt. The names are the only problem. "PHS" is an unclear abbreviation, and "BoundLook" hints at bounds, which the field has nothing to do with. The existing doc comment already calls it "the point the enemy faces".

I rename PHS to playerHealth and BoundLook to lookPoint. Both are private fields without the public modifier, so Unity does not serialize them and no scene or prefab data refers to them. The public fields such as farDist, fireSpark and enemyshootingSound also have unclear casing, but renaming those could break values set in the inspector, so I leave them alone. I also leave Target and Myself unchanged. The renames are the same scope as the ones made at the same time in other scripts: the timer and bullet locals, the soundVolume fields and the t1Removed–t5Removed flags.

Every use has to change together: the declaration, the assignment in Start, both assignments in Update, the LookAt call and the call in Decrease. No logic changes. The fire-state check, the three-second wait and the isHit guard all stay as they are. There is no new behaviour to test. The check is that the project compiles and that, in play, the enemy still faces the player and takes one health point per firing cycle.